Several text and texture helpers are cluttered with explicit casts and wrappers that the language already applies on its own. Integer texture widths and heights are cast to float before division or before building a Rect, and a plain float line height is wrapped by hand into a nullable float before being passed for vertex colour sampling. This noise makes the arithmetic harder to read and review. The code should read naturally, while every result stays exactly the same: vertex colours, baked text copy region, texture-pack rect scaling and glow offset vectors.

In GUIObjectTextData, each of the four vertex colour lookups calls FindVertexColourForPosition with a position one line height above the vertex and with new float?(lineHeight). The parameter is a nullable float, and a plain float converts to it implicitly, so the wrapper adds nothing. When baking text, ReadPixels gets a Rect built from renderTexture.width and height cast to float. Rect's constructor takes floats and int converts implicitly, so these casts can go too.

The same pattern appears elsewhere, and I want the style to be consistent there as well. In TexturePack, the scale factors divide texture.width and texture.height by originalSize.x and originalSize.y. Dropping the float cast there is only safe if the divisor is a float. originalSize is probably a Vector2, but I need to confirm that, because if it were integral the result would silently become integer division. In that case a 512 texture on a 1024 original would give 0 instead of 0.5. In GUITextStyle, the glow offset uses a conditional whose other branch is a float literal (1.0f or -1.0f). That makes the whole conditional float, so texture.width and -texture.height convert without a cast. The negation happens on the int before it converts, which is harmless at realistic texture sizes.

I'm deliberately not changing any logic. The line-height offset and sampling stay as they are, as do the copy region, the null-texture fallback and the sign of the glow y value. A test should pin down that nothing moved. It should check that the vertex colours for a known text layout match, and that the texture-pack rects scale by exactly 0.5 in the 1024-on-512 case from the comment. It should also check that the glow vector with and without a texture keeps its fractional values and its negated y.